SMath.RoundsMargin with RoundType 4 currently returns the rounded-down value itself rather than a margin. For example, 1011.0398 with 3 digits gives 1010. It should instead return the signed adjustment, like types 2 and 3 do. That way callers get a consistent margin across all round types.

RoundsMargin is documented to return a margin. Type 1 returns what half-adjust removes, types 2 and 3 return the signed adjustment to add, and unknown types return 0. Type 4, though, returns ToValidDown(value, digits) directly. That is a rounded value, not a difference. Any caller that adds the result to the original value gets nonsense, and the existing test even pins the wrong behaviour by expecting 1010. I am making type 4 follow the same pattern as type 3: return -(value - ToValidDown(value, digits)). It is a downward adjustment, so it comes out negative or zero.

I am also updating the comment so that it says types 2 to 4 give the adjustment to add. The test for 1011.0398 with type 4 and 3 digits should now expect -1.0398 within a tolerance, because floating subtraction will not be exact. That expectation follows from the current test's 1010 result. Callers of type 4 that relied on getting the rounded value back probably need a look.